When the server catalog contains an item ID that the local item table does not know, building the avatar list or the chat-pack list fails. Both lists should skip such unknown entries and still return the known items, so a newer catalog does not break the shop.

At present `getAvatarList` filters `buyableItems` by reading `x.item.btype` on every entry. Its comment even says each itemId must resolve. The chat-pack loop calls `BuyableItem.Manager.get(f.itemId)` and reads `a.btype` right away. If the catalog holds an itemId that the local table lacks, `item` or `a` comes back null (probably because the lookup returns null for a miss), and the dereference throws. One unknown entry then takes down the whole list. I am adding a null guard in both places. I will not remove unknown entries from `buyableItems` up front, because other callers may still want the raw catalog. I will also update the comment so it matches the new behaviour.

`GetChatPackById` and any other readers of `item` may have the same problem and still need a look. The test should append an entry with an unknown itemId, such as 99. It should then check that the avatar IDs and chat-pack IDs come back exactly as before, in the same order.